Several view models use local and field names that hide what they hold. The themes view model calls a single theme `themes` in its loops, and it names the unsorted copy of ContentThemes `tempThemes` when it sorts. Other view models have the same problem: names like `temp`, `productSku`, `currentStack`, `_themetile` and `_SeletedPhotoForEnlargeContainer`. Anyone reading or reviewing the code has to work out each value again from its use. I want these renamed so each name says what the value is. Behaviour must not change, and public properties and bindings must stay exactly as they are.

In the themes view model, the loop after the load goes over ContentThemes with a loop variable called `themes`. On each pass it copies that item's Name into `_contentTheme.Name`, so the loop ends holding the last theme's name. CallNextPage uses `Theme themes` in the same way. It reads `themes.Types[0].CoverImages`, and from the same item it fills ThemeId, CoverImage, IsSelected, Theme and ThemeTitle on a ThemeWrapper. Each of these variables holds one Theme, but the plural name suggests a collection. That makes the code harder to read, for example in `selectedTheme.Id == themes.Id`. I will rename both loop variables to `theme`.

ThemeSortViewContinue first copies ContentThemes into a new ObservableRangeCollection and then clears ContentThemes. After that it refills ContentThemes, either with the copy as it is (when selectedSort is null) or with the copy ordered by the chosen SortingOptionEnum. The name `tempThemes` only says the copy is temporary. What matters is that it keeps the order from before the sort, so I will call it `unsortedThemes`. It is a local variable used in all five sort cases and in the null case, so every use has to change together. A missed reference would not compile, which guards the rename. I will not change how the sort works: the single AddRange per batch, the ascending PopularityIndex order for MostPopular, and the `ContentThemes?.Clear()` followed by a call that is not null-guarded all stay as they are. This work is about names only.

The same problem shows up elsewhere, and I am handling it in the same pass. A saved-projects method builds `temp`, which I will call `projectsBeforeRemoval`. GetProductNameFromSku stores a product in `productSku`, which becomes `product`. The navigation helper holds a page type in `currentStack`, which becomes `currentPageType`. ThemeWrapper has the misspelled field `_themetile`, which becomes `_themeTitle`. The photo view model has `_SeletedPhotoForEnlargeContainer`, which becomes `_selectedEnlargedPhoto`, plus loop and local variables called `use` and `choosePhotoViewModel` that both hold a UIPhoto, so both become `uiPhoto`. In the product editor, `autoFonColors` becomes `availableFontColors`, `fontSize` (an index) becomes `fontSizeIndex`, the `wasNull` and `obj` aliases go away, and UpdateTemplateSchemeForBothSides becomes UpdateTemplateSchemeForAllSurfaces.

There are alternatives. I could leave the names as they are and explain them in comments. I could also turn the loops into LINQ projections. Comments drift away from the code, and rewriting the loops changes the structure and widens what has to be reviewed. A plain rename keeps every statement the same and keeps the review simple.

The risk is anything bound by name, not by symbol. ThemeTitle still raises OnPropertyChanged("ThemeTitle"), and I am only changing the private field behind it, so bindings are not affected. SelectedEnlargedPhoto and its nameof call keep their names. The method rename in the editor is the one place outside a single method, so I need to check its other callers, and possibly XAML or reflection, before I count it as done. Local variables and private fields cannot be reached from outside their class, which keeps the rest of the renames contained.

A rename-only change has no new behaviour to test. It should still be tested, though. Existing tests, or a quick check, should confirm that each sort option gives the same order as before, that a null selectedSort keeps the original order, that CallNextPage still marks only the selected theme with IsSelected, and that HasCoverImage is false for a theme whose first type has no cover images.